Queries that run through GetFromCurrentSubDocument sometimes hand back lazy sequences. These get enumerated only after the sub-document scope has ended, so the bookmark and table-cell lookups run against the wrong document state or an invalid one. Callers need results that are fully worked out while the sub-document is still current.

GetFromCurrentSubDocument runs a delegate against the current sub-document and returns whatever it produces. In the suppression command helpers, GetFirstCellsWithSuppressionBookmarks and GetFirstCellsWithoutSuppressionBookmarks return IEnumerable<TableCell>, and probably lazy LINQ. So the delegate only builds a query, and the real walk over sd happens later, when the caller enumerates it. By then the sub-document scope is probably closed, and sd may no longer be valid or current. The same pattern shows up elsewhere: the selection-to-table lookups, the All check over table cells, and the anchor IDs collected from bookmarks.

The fix I'd use is to call ToList() inside each delegate so the work happens while sd is current. I won't change GetFromCurrentSubDocument itself to materialize, because it's generic over its return type. I still need to check the callers for other delegates that return lazy queries. A test should enumerate the returned cells after the call returns and confirm they match the sub-document that was active.